The game state accessor that the tests reach through is called `GameState.Inventory2`. The name doesn't say what it holds, which is the current run: heroes, gold, potions, treasures, quests, the pending encounter, the region and the turn log. The hero equipment slot `Equipments2` has the same problem. The "2" suffix suggests a second version of something and makes the test setup code hard to read. The accessor should be exposed under a name that says it is the current run, and the inventory tests should read that way. Their behaviour must not change.

The inventory test setup goes through `GameState.Inventory2` for the heroes, the pending encounter, the region, the treasures and the potions. It adds three heroes built from `CreateProfile(CreateLoadout(...))` and sets their Defense, Level, Experience and Speed. For the dungeon case it sets the pending encounter to a GoblinOutpost `DungeonSequence`, sets `Region` to `DialogSlot.Slot0` and adds three STR treasures. For the town case it adds two small potions. The object is clearly the live run's save data, and the name `Inventory2` hides that. The object also holds far more than an inventory.

The accessor is being renamed to `GameState.CurrentRun`, and `Equipments2` on heroes becomes `ActiveEquipment`. In this file only the `GameState` accessor appears, so every use here changes mechanically. I want a plain rename rather than a forwarding alias that keeps `Inventory2` alive. An alias would leave two names for one object and invite the old one to creep back in. The save, battle and town tests use the same accessor and move in step. So do the production call sites, which still need a sweep. I expect a full-solution compile to catch any I miss.

The rename must not touch what the setup does. The hero indices, the `dungeon ? -1 : 20` level choice, the `nearlyDead` loop that sets every hero's level to 1, and the item lists passed to `ItemFactory` all stay as they are. The `GameState.TakeQuest` call is unaffected. If anything serialises by member name, renaming the property could change the save format. The save round-trip test compares a summary string before and after reload, and that comparison is probably the check for it. I still need to look at how the save writer names its fields.

No new test is needed. The existing inventory, save, battle and town tests should pass unchanged after the rename. The save round trip should still reproduce the same summary and the `{ 4, 7 }` turn log. The backpack capacity check should still report a full backpack.